In the shop, the Fire2 button should move the purchase flow forward by exactly one step per press: open the purchase dialog, confirm to the "bought" dialog, then close it and record the purchase. This should still hold on a second purchase after the dialogs have already run once, and the coins and purchase count should stay consistent.

The name I'm giving the test says what is suspect. The first purchase probably goes through fine. Once the compra and comprado dialogs have run, a single Fire2 press seems to be able to advance more than one step. That could happen through leftover listeners, a state flag that is never reset, or the same press being read again by the next dialog. I still need to check how the shop's input handling and dialog state are reset. The fix should reset that state when a purchase completes. It should not add per-dialog cooldowns, because those would hide the double step rather than remove it.

The test should run two full rounds, resetting huecos to 3 before each one. Each round needs three presses. After the first, compra is active and the coins are not yet charged, so 2000 in round one and 2000 − 300 in round two. After the second, comprado is active and numCompras is unchanged. After the third and one second of waiting, comprado is gone and numCompras equals the round number. The second round is the part that would catch a regression.